The data access class for received journal logs (受入仕訳ログ) still uses attribute values and lock hint names that do not match the rest of the data access layer: TransactionMode.Requisite, ExceptionVerbType.Retrieve and QueryLockHint.UpdLock. Other DA classes are being brought onto one vocabulary, using TransactionMode.Required, ExceptionVerbType.Get and QueryLockHint.ForUpdate. This class should use the same names for its select, insert and update methods. The SQL it builds must not change, and the lock hints must stay where they are. Otherwise the layer stays inconsistent and may not build against the shared framework.

Several methods in this class carry TransactionSupport and MethodException attributes: Select, SelectLatestEachKey, SelectLatestDetailId, Insert and Update. Each one gets TransactionMode.Requisite. The three read methods also get ExceptionVerbType.Retrieve. When withUpdlock is set, the query builders in Select and SelectLatestEachKey ask DatabaseFactory for a lock hint using QueryLockHint.UpdLock. They do this once for SQL Server and once for PostgreSQL. In SelectLatestEachKey the PostgreSQL call also passes the "LOG1" alias. None of these names match what the other DA classes are moving to. DAKmkAttributeGroup and DAJournalPay go from Requires to Required and from Retrieve to Get. DALabel goes from Auto to Required and from Query to Select. All three move from UpdLock to ForUpdate.

The cause is naming drift, not logic. Each class picked its own spelling for the same intent: read in a transaction, classify errors as a fetch, take a row lock for update. The shared enums probably expose only the consolidated names now. If so, this class either fails to compile or relies on leftovers. Either way it disagrees with its neighbours.

I could add the old spellings back as aliases in the framework enums, which would leave this file untouched. I prefer not to. It keeps two words for one meaning, and that split is exactly what the sibling classes are removing. So the fix here is to use Required everywhere this class uses Requisite. The three read methods get ExceptionVerbType.Get. Every lock hint call gets QueryLockHint.ForUpdate. Insert and Update keep ExceptionVerbType.Insert and ExceptionVerbType.Update, although the sibling Insert methods use ExceptionVerbType.Create. Everything else stays as it is: the "LOG1" argument, the MAX(DetailId) tie-break and the comments. The sibling classes also change their class-level ExceptionContext and SessionContext values, so this class's own class attributes still need a look.

The ordering is the subtle part, and it must not move. The comments say the SQL Server hint sits right after the FROM clause or the LOG1 alias, before any builder WHERE text. The PostgreSQL hint goes last, after WHERE or ORDER BY. In SelectLatestEachKey the PostgreSQL hint locks LOG1 only, because grouped subqueries can't be locked. I am only replacing an enum argument inside existing calls, so none of the appends move. I should still confirm that ForUpdate yields the same hint text from DatabaseFactory on both engines that UpdLock did. Otherwise this rename would quietly change locking.

The transaction mode deserves a similar check. Required presumably means join an existing transaction or start one, which is what these DA methods need. I should confirm that against the framework rather than assume Requisite meant the same. Callers in the business layer that wrap these methods should behave the same afterwards.

For tests, I would first pin down that the class compiles against the shared enums. Then I would check the SQL text built by the Select and SelectLatestEachKey query helpers, with withUpdlock true and false, on both database types. The SQL Server hint must come before the id conditions or the INNER JOIN. The PostgreSQL hint must be the final fragment, and for SelectLatestEachKey it must name LOG1. With withUpdlock false, no hint should appear anywhere. A round trip of Insert followed by Update inside one outer transaction should show that both join it. A failing read should report under the Get verb.